A cloned versioning object does not get its own copy of the exclusion list, and its file monitor is wired to the original's rule and exclusion lists. Clones should be independent, so that changing the original's rules or exclusions later does not silently affect the clone.

Right now the clone routine copies m_rules element by element into clone.m_rules but leaves m_exclusions alone. It then builds the new FileMonitor from this object's m_volume, m_rules and m_exclusions, and passes the clone only as the owner. The clone's monitor therefore filters on lists that belong to the original. An edit to the original's lists after cloning leaks into the clone's monitor, and the clone's own rule copy is never actually used by its monitor.

I will give the clone a fresh List<string> built from m_exclusions, but only when that list is non-null, so a null stays null. Then I will build the monitor from clone.m_volume, clone.m_rules and clone.m_exclusions. Passing the clone's fields, rather than copying them again inside FileMonitor, keeps one list per object. I need to check that clone.m_volume is already set at that point. A test should clone an object, then change the original's rules and exclusions, and confirm the clone's monitor does not pick up the change. It should also cover a null exclusion list.